The chocolate bar control lays itself out wrongly in two cases. First, changing MinColumns, MaxColumns or PieceDistanceRatio at runtime does not update the control: it keeps its old size and drawing until something else forces a new layout. Second, with a fixed piece size and an automatic piece distance, a bar with a single column and no border, or a single row, can end up with a nonsense piece distance. This depends on how the available width or height compares to the pieces. Both problems should be fixed so that the bar always lays out predictably.

The static constructor registers which properties trigger a new measure and a new render. MinColumns, MaxColumns and PieceDistanceRatio are missing from both lists, although they feed into the column count and the distance between pieces. A change to any of them leaves the control stale. I'll add all three to AffectsMeasure and to AffectsRender so they behave like Columns and PieceDistance.

The second problem is in the measure branch where PieceSize is set and PieceDistance is NaN. There the distance is the smaller of a ratio-based value and the space left over divided by the number of gaps. When horizontalGaps is 0, which happens with one column and no border, the division depends on the sign of the numerator. If it is zero, 0/0 gives NaN, and Math.Min passes NaN through. If it is negative, because the available width is less than the pieces need, the result is negative infinity, and Math.Min picks that over the ratio. Only a positive numerator gives the fallback the existing comment describes. Whatever the final clamps make of NaN or negative infinity, it probably isn't intended. With no gaps there is nothing to fit, so the ratio is the sensible answer. I'll check the gap count directly and use PieceSize * PieceDistanceRatio when it is 0. Rows get the same check.

Catching non-finite results after the division would work too, but it hides the real reason, which is that there are no gaps. An explicit zero check states the intent and covers all three numerator signs. Tests should cover one column with no border at available widths exactly equal to, below and above the width of the pieces, and the matching one-row cases. In each case the distance should be the ratio value. A separate test should confirm that setting MinColumns, MaxColumns or PieceDistanceRatio invalidates measure.